Three QuaneLio controls ignore settings they expose. RoTimeCircle keeps its own size instead of resizing, draws with a pen that does not follow CircleColor and CircleLineWidth, and its timer does not tick at ReportTimespan. RoTrackbar fails when Value is set before the range, and once painted while disabled it stays grey after being re-enabled. RoNumericUpDown's Value is unrelated to its text, a click throws on text that is not a number, and Minimum and Maximum are ignored. Each control should honour these properties, and tests should pin that down.

The present code shows the causes. RoTimeCircle declares Size as a new auto-property, so the base PictureBox never learns the size and ClientSize stays unchanged. Start computes SweepsPerCircle but leaves the per-tick sweep angle and CircleTimer.Interval untouched. The drawing path never copies CircleColor or CircleLineWidth into CirclePen. In RoTrackbar, the Value setter divides by MaxValue − MinValue, which fails while both are still equal. The disabled branch of OnPaint writes Color.Gray into BarColor, SliderColor and the other colour properties except HoverBorderColor, which gets BackColor, and also ForeColor, so the user's colours are lost for good. RoNumericUpDown's Value is a plain auto-property, and the click handlers run Convert.ToInt32 on the text with no limits.

For each control I take the smallest fix. Size forwards to base.Size. The pen is set from the properties every time it draws. Start sets TickSweepAngle and the timer Interval from the timespans. The trackbar skips the clickX calculation when the range is empty. For the disabled paint I keep the user's colours in a tuple before painting and put them back at the end; the disabled text is drawn in grey, and ForeColor is left alone. I could add a second set of "effective" colours, but the gray assignments already run through these properties, and restoring them is much less churn. In the up-down control, Value gets a backing field, its setter writes the text, and TextChanged takes a typed whole number into it. The clicks step Value and clamp it to Minimum and Maximum, so text that is not a number steps from the last good value instead of throwing. I also update the comment at the top of that file to match.

The tests should check that ClientSize follows Size, that Interval equals ReportTimespan after Start, and that a pixel inside the first quarter arc has the chosen colour. For the trackbar, Value set on a fresh instance must not throw and gives Text "0", and the bar is grey only while disabled. The up-down control should clamp at the maximum, step from the last Value when the text is empty, and clamp at the minimum after a typed value.